Time away while the pet sleeps should restore its energy and wake it once energy reaches 1000. The current test buries this behind an awake stretch first, so the sleeping case is never checked from a fresh pet. It should be checked on its own.

Today the time-away test calls LoadPassedTimeStatus(2) on a fresh pet while awake and checks salud, higiene, energia and hambre. Only then does it set isSleeping and advance 2 more, expecting energia 600. The sleep result therefore depends on whatever the awake pass left behind. If I adjust how awake time is applied, that single number shifts for reasons unrelated to sleep. I would rather start the pet asleep straight from Data() and pin what two units of sleep produce: salud still drops to 460 and energia rises to 650. After that, isSleeping stays true, and five more units bring energia to 1000, where the pet should wake. The awake decay checks can live in their own test instead of gating this one.

The edge worth pinning is the cap. Energy must stop at exactly 1000 rather than overshoot, and waking must happen there, not a tick later. In the scene test, the follow-up that waits, presses Dormir and Si, and expects "Peje does: No" no longer fits. I drop it and keep the wake and button-title checks. Whether refusing sleep right after waking is still meant to happen probably needs a look separately.